When a help topic is viewed without an HTTP Referer header, the topic-logging web method fails and the view is never recorded. Views from requests that carry no referrer should still be counted, so that topic statistics such as view counts and percentages stay accurate.

The web method that logs a topic view calls Context.Request.UrlReferrer.ToString() directly when it passes data to controller.LogTopic. If a browser sends no Referer, UrlReferrer is null. That call then throws, the surrounding catch swallows the exception, and the view is silently lost. The fix is to pass null for the referrer in that case. The simpler choice, an empty string, would write a fake referrer into the data. Whether the controller and the database accept a null referrer still needs a check, but LogTopic2 is already called with a null argument, so a null there is probably fine.

In the test, I want to pin this down by logging one more view of b.htm through a service built with no referer, using TestSite.Service(referer: null). That makes five logged views, with three on a.htm. So the expected ViewPercentage for a.htm moves from 75.00 to 60.00, and the ViewCount for a.htm stays at 3.